The cross-promo banner is fixed at build time. A banner window and a project slug are wired into the scene, so the promo always advertises the same project. The banners that the offer wall loader already downloads from the cross-promo server never reach the player. The banner shown should be the first one the loader has cached, with that banner's picture and click link. The callback should report that banner's project. When nothing has been cached, no banner should open and the call should return false, as it does today.

Today `CrossPromo` holds a serialized `_banner` of type `CrossPromoWindow` and a `_projectSlug` string. `ShowCachedBanner` returns false only when `_banner` is null. Otherwise it instantiates a copy of that object, activates it, wires the windows controller and callback, and hands `_projectSlug` back to the caller. Nothing here reads the server data, so the promo's content and reported project are whatever the scene was authored with. The real cache probably lives in `AppController.GetInstance().OfferWallLoader.LoadedBanners`, a list of `OfferWallBannerCompleteInfo`.

I'll drop both serialized fields. I'll load the window prefab from Resources under a constant path, "Windows/CrossPromoWindow", instead of cloning a scene object, so `CrossPromo` no longer needs a window reference in any scene. Then I'll fill the window from the first loaded banner. Both `GooglePlayURL` and `AppStoreURL` get `BannerInfo.ClickUrl`, since the server gives one link. `SetPromoPicture` gets `banner.Sprite.Collection`, but only when `Sprite` is non-null, so a banner whose image hasn't arrived still shows the prefab's default art. The callback closure captures the banner and passes `BannerInfo.ProjectSlug`. Leaving a `CrossPromoWindow` in the scene and overwriting its fields would keep the old authoring dependency, which is why I'm not doing that. The instantiated prefab is assumed to start active; I no longer call `SetActive(true)`, so the prefab still needs a look.

For edge cases, `LoadedBanners` may be null or empty, and both must return false before anything is instantiated. `Resources.Load` must find that path, and I'll need to check that the prefab is registered or exists. Scenes that set `_banner` and `_projectSlug` will lose those values, which is fine. Tests should pin down three things: false with no cached banners, the window's URLs and slug taken from the first banner, and no crash when `Sprite` is null.